The clamp behaviour and the moving layer order are currently exercised only on static props, a balloon and a signpost, in the chibi scene, by teleporting them. They should instead be checked on the topdown walker under real input. That way we confirm the walker stops at its limits, can walk back away from them, and re-sorts as it moves down.

Right now the chibi scene builds a Balloon carrying Clamp_XY_Position with xClamp -11 and yClamp 5, and a Signpost with a SpriteRenderer and Moving_Layer_Order. The tests that cover them set positions directly. That says nothing about how these components behave next to Mover2D driven by input. I'm moving both onto the topdown Walker. It gets a SpriteRenderer, Moving_Layer_Order, and a clamp with xClamp -1 and yClamp 1. The chibi props and their two scenery tests go. The scenery summary comment needs updating to match.

The new tests hold Left for 60 frames and expect x at -1 to three decimal places. A short Right press should then leave x at -0.9, so the clamp isn't pinning the walker. The same pattern applies on Up/Down for y at 1 and 0.9. For sorting, order is 50 after one frame at rest. After 50 frames of Down it should be roughly 150, checked with a range of 149 to 151 because of float stepping. The trace output should also include the sprite's sorting order so the order changes show up in scene dumps.